The PlantMutator tests use local names such as berryBranch, durianBranch and pawpawBranch for branches that are only picked by their index in CollectBranchesOfPlantDefinition(plant). Those fruit names suggest the tests depend on a branch of some particular kind. They don't: they just take the first, second or third collected branch. This misleads anyone reading or changing the tests, for example when the example plant is reshaped. I want the variables named for what they actually are, so the tests read honestly. Test behaviour and assertions must not change.

In AddChildAddsTheCorrectChildToTheCorrectLocation, ModifyBranchPartMakesTheCorrectModifications and CopyBranchPartMakesTheCorrectModifications, each test builds a plant with CreateExamplePlant. It then pulls a branch out with PlantMutator.CollectBranchesOfPlantDefinition(plant)[n] cast to BranchDefinition, where n is 0, 1 or 2. The locals get fruit names: berryBranch for index 0, durianBranch for 1, pawpawBranch for 2. From each branch the tests take a BranchPartDefinition or the part count, and then check children, height, diameter, displacement or parts.Count before and after a mutator call.

The names claim something the code never checks. Nothing in these lines looks at what kind of branch is at each index; the only selector is the position in the collected list. If CreateExamplePlant or the collection order ever changes, the fruit names would quietly lie. A reader might then think the test targets a berry branch specifically, when really it targets whatever ends up first. Names based on position describe the real dependency. So firstBranch, secondBranch and thirdBranch match the indices 0, 1 and 2 directly.

I could have looked at the example plant and given each branch a name for its actual role. That would still tie the test's wording to details of the fixture that the assertions don't rely on. The mutator stubs also drive things by index, since randomRangeInt returns 1 or 2 to pick branches. So an ordinal name also lines up with how the mutator under test chooses its target. The third branch, for instance, is the one the stub returning 2 selects in CopyBranchPart.

This is a pure rename, so the scope is small. Every use of each old local has to be updated within its own method. Part1 is read from firstBranch.parts[0], part2 from secondBranch.parts[1], and part3 from thirdBranch.parts[2]. In the copy test, numberOfBranchParts1 and numberOfBranchParts2 both read thirdBranch.parts.Count. Those two reads must keep pointing at the same object reference, or the before/after comparison breaks. The locals are method-scoped, so no other file or method should need touching. I'll keep the column alignment the file already uses, which means padding thirdBranch one space more than pawpawBranch had.

One thing to watch: the indices and part indices must stay exactly as they are. It would be easy to renumber by accident while renaming, and that would change what the tests cover. The cast with as BranchDefinition and the part casts stay the same too. That includes their quiet null-on-failure behaviour, which this rename neither fixes nor relies on.

No new test is needed, since behaviour is unchanged. The existing assertions are the check. AddChild still compares bp1Flag and plantFlag. ModifyBranchPart still compares height, diameter and displacement before and after. CopyBranchPart still asserts a part count of 4 before and 5 after. Those tests should pass exactly as before, which confirms the rename didn't change which objects they inspect.